The viewer's monitoring cycle in frmMenuViwer stops refreshing the list screen after a single cycle in which reading from the database server fails, for example when the server briefly cannot be reached. Once the server is reachable again, the list should pick up new monitored data on the next cycle, about 60 seconds later, instead of staying frozen. Otherwise users keep seeing stale readings with no sign that anything is wrong.

tmrMonitoring_Tick counts ticks in m_timercount. Once the count passes a threshold, roughly 600 ticks or about 60 seconds, it reads the latest monitored data and refreshes the list form held in m_frmItiran. When that read fails, the tick probably leaves the path without restoring its state. It may leave a busy flag set, skip resetting or re-arming the counter, or leave the timer disabled, so later cycles never reach the refresh. I need to check exactly which state the failure path leaves behind. My plan is to make the cleanup run whatever the outcome, by resetting in a finally block, so the next cycle behaves like a normal one. I don't want a quick retry on every tick after a failure. That would hit an unreachable server about ten times a second and change the documented cycle length.

The test should pin down two edge cases. A failed cycle must not clear or overwrite what the grid already shows, so the old 25.1℃ stays. A full cycle after recovery must show the new row, 26.2℃. I'll drive it through reflection. I set m_frmItiran to the list form and push m_timercount past the threshold. I point data.Instance at an unreachable server for one tick, then restore it and tick 601 more times. The refresh may be posted to the UI thread, so I'll pump messages with Application.DoEvents before checking the cell.